Several game-state draw calls fetch sprite rectangles from TRects.sRect and TRects.sButtonRect by bare numbers such as 46, 24, 12 and 5. It is hard to tell which image is being drawn, and the calls break silently if the atlas order changes. Each lookup should say which sprite it wants.

In this screen's draw method I pull the title image from TRects.sRect[46] and the logo at (128, 590) from TRects.sRect[24]. Nothing at these call sites says what those slots hold. If the table is reordered or an entry is inserted, the wrong sprite is drawn with no error. The TRectType and TButtonRectType enums already name the sprites, and DrawButtonInstruction already takes TButtonRectType values. So I will cast the enum members to int at each lookup: Arcade, Logo, WhiteRim, and TButtonRectType.RB. This only works if each member's underlying value equals the index it replaces, so I need to check the enum declarations before relying on it.

I am not adding typed accessors on TRects. That would be a larger API change, and the cast matches how the button enum is already used. The same logo lookup also appears in another state's draw method. A different state's draw method has the white-rim and RB lookups, so I will convert those in the same pass. Nothing else should change: positions, colors and button labels stay as they are. A useful test asserts that each enum member's integer value equals the index it replaces, or compares screenshots of each screen before and after.